Opening an online level from the level popup loads the level scene, but the level is not played with that level's own settings: its countries, start money, difficulty, map, length and weather. The level should start at once with those settings, so players get the game its creator designed.

In the popup's play path I set online mode and store LoadedLevelData on UserAccountManager, then post the view count and load scene 1. Nothing writes this level's settings anywhere the level scene reads them. So CustomLevelManager probably comes up with whatever values the PlayerPrefs already hold, and it waits in design mode for a play click. I plan to write UserCreatedLevels as 1 in PlayerPrefs, and then write the seven values in order: player country, enemy country, start money, difficulty, map type, length, weather. Each goes under the matching entry of CustomLevelManager.SettingKeys. I write them before the request starts, because the error callback also loads scene 1. The order has to match SettingKeys exactly, so I still need to check that array.

On the scene side, CustomLevelManager gets an online branch. It calls LoadLevel(null) and then invokes the play logic, which I pull out of the button handler into StartLevel. The invoke uses a zero delay so the funds are in place before the level starts. The online test should advance one frame after the scene loads. It should then assert that levelStarted is true and that the funds text reads "Funds: 500", the start money from the test row.